When a time-horizon date string fails to parse, the ArgumentException that is thrown should carry the original parsing failure as its inner exception. Right now the underlying cause is lost, and that makes bad culture or format settings in model.xml harder to diagnose.

The catch block builds an ArgumentException from string.Format, passing sDate, the culture's FullDateTimePattern, info.EnglishName, and also ex. The format string only has placeholders {0} to {2}. That means ex is just a surplus format argument that gets silently ignored. The exception is built with the one-argument constructor and has no InnerException. Anyone debugging sees the helpful message but loses the original stack trace and the exact reason the parse failed.

The fix is to close string.Format after info.EnglishName and pass ex as the second argument to the ArgumentException(string, Exception) constructor. The message text stays exactly as it is. I'm not adding the exception text into the message, because chaining keeps the full stack and type available to callers and logs. A test should feed an unparseable date with a given culture and assert three things: the thrown ArgumentException has a non-null InnerException, it is the exception the parse raised, and the message still names the date, pattern and culture.